The admin order-list test builds its order by writing rows straight into the address and order tables with a product description I typed by hand. That order is not what a real shopper produces, so the test can pass while the admin list and detail pages mishandle the data the shop actually stores. I want the test to place its order through the public shop pages the way a customer does, then check that the admin list, detail view and delete work on that real order.

Right now the test inserts an Address row, then a K2_Order_List row that points at it with Product_List set to exactly 'acm tea,2个。', price 30 and userid '0'. It then finds the order by an exact match on that string and expects the list row and the detail textarea to show the same text. All of that rests on my guess of how the shop formats Product_List. If the purchase path stores it differently, for example with padding after the item text, the test passes anyway and says nothing about what the admin pages do with real data.

So I'll start one step earlier. I insert an Articles row titled 'acm tea' with menuid 13, types 2 and source '15', which the shop should probably treat as a product priced at 15. I open Shop.aspx with that article id mapped to 2 in the query string, so the quantity is 2 and the total should be 30. As a new Browser I post the address form (TxtName, DropDownList1, Txtage, txtphone, txtsheng, txtshi, txtxian, txtaddress, BtnAddressOK) and then press Btnok to confirm. I find the order with a LIKE prefix match, because the stored value is no longer something I control exactly. The order whose address row is missing still goes in by SQL, since no page of the site deletes addresses. I'll add a comment saying so, so nobody tries to drive that case through the UI.

The assertions must then match what the shop writes. I expect Product_List to come back as 'acm tea,2个。' followed by three spaces. The list row should read "|acm buyer|acm tea,2个。   |139|Street 8|30|", and the detail textarea should end with those same spaces before </textarea>. The checks on name, phone, the joined address "P-C-X-Street 8", the Show.aspx link, the 产品已被删除 row for 999999 and deletion from the list stay as they are. The 'acm' prefix keeps the LIKE lookup to this test's single order.